Bullets fired with a direction still bend toward their target unless the shooter explicitly marks them as straight. A shooter that aims and fires along a direction should get a bullet that flies along that direction, not one that quietly homes in. Please change it so that a bullet given a direction flies straight unless homing is asked for. A bullet given only a target and no direction must still chase that target. Pooled bullets must not carry the homing setting over from one shot to the next. This matters because direction-aimed shots should be able to miss, as the shooter intends.

In Bullet today, SetDirection stores a velocity from dir times m_speed and an m_isStraight flag. The short overload passes false. In the update, any bullet with a live m_target and m_isStraight false slerps its velocity toward TargetCenter(m_target) at m_turnRate. So the default for every caller that gives a direction is homing, and a straight shot needs an explicit opt-out. That default is backwards for aimed fire.

I'm inverting the flag to m_track, meaning "track the target", so the default false gives a straight flight. The update condition becomes "m_target and (m_track or m_velocity is zero)". The zero-velocity case covers bullets that were handed only a target. They have nothing to fly along, so they must turn toward it. Inside that branch I set m_track to true. Without that, the first frame would give the bullet a non-zero velocity and on the next frame it would stop homing and fly straight from wherever it first pointed. When the target drops out, m_target is nulled earlier in the update, and the bullet keeps its current velocity. The pool reset clears m_track alongside the other per-shot fields, so a reused bullet does not inherit homing. I'm renaming the parameter rather than adding a second flag, because two booleans meaning near-opposite things would be confusing. I'm also updating the class summary to describe the new rule.

The risk is that the boolean parameter of both three- and four-argument SetDirection overloads keeps its position but flips meaning. Every caller that passed true for "straight" would now be asking for tracking. I need to go through the shooters (guns, turrets, launchers, anything calling SetDirection) and swap those arguments. Callers that passed false or used the two-argument form change behaviour from homing to straight, which is the intent, but that is worth a look per weapon.

Tests should pin down three things. A bullet with a direction and a target that sits off that direction keeps flying straight and misses. The same setup with tracking requested curves onto the target. A bullet given only a target reaches it, still homing after the first frame. Pool round-trips should show m_track cleared.